The week view's stop timer dialog needs to know when the user's running timer started on a given task resource, but the client's WeekViewDomainContext has no way to ask the server for it. It can load a task's sub views and the task resource and save edits to it, but it cannot learn the timer's start. The client should be able to pass a task resource id and get back the start time of the current user's timer on that resource, or nothing when no timer of theirs runs there. The dialog needs this to show and compute the elapsed time correctly.

The client context for the week view currently offers the query and update operations on the week view domain service: loading JobTaskSubViews by task id, loading TaskRes by id, and a GetResourceSetting call among its invoke operations. The server-side WeekViewDomainService gains an [Invoke] method GetStartTime(int taskResId) that reads the current user's row of RessJobTrafics for that task resource and returns its dtmStart as DateTime?. Because the generated client context lacks a matching method and contract entry, the dialog cannot reach the server method.

I mirror the existing GetResourceSetting pattern rather than writing something hand-rolled. On the context I add a GetStartTime overload taking a callback and user state. It builds the parameter dictionary with "taskResId", validates the method, and calls InvokeOperation<DateTime?> with typeof(DateTime?), the same way the other invoke operations are built. I also add a short overload that passes nulls. On the service contract interface I add the BeginGetStartTime/EndGetStartTime pair. It gets the same OperationContract action and reply names and the same DomainServiceFault fault contract as its neighbours, so the WCF channel routes to the server's GetStartTime.

The nullable return type is the key edge case. The server returns null through FirstOrDefault when the user has no timer on the resource, so the client type must be DateTime? and not DateTime, or deserialization of an empty result would fail or give a bogus default. I keep the integer parameter name taskResId identical on both sides, since the invoke parameters are matched by name. The user is not a parameter; the server takes it from CurrentUser, so the client cannot ask about someone else's timer.

A test should pin down the server side: the domain service description exposes GetStartTime as an invoke operation whose return type is DateTime?. It should also check that the TaskRe update operation exists and that the id-filtered queries for sub views and task resources produce the expected SQL. On the client, the operation names and parameter must match that description.